Several list and number rules in the user-defined function table still evaluate to Nothing whatever they are given. These are All, SumPosValueNOTHING, Transponera/Transpose, ToAmount, PercentToFraction and the five XUnion variants. Their names and neighbouring rules make their meaning plain, so models that call them get wrong results today. Please give them working behaviour. SumPosValue should return 0, not Nothing, when no item is positive; the NOTHING variant keeps Nothing. The text rules that remain empty should carry a comment that explains why.

Right now each of these classes has an `m()` that returns `ValueNothing.valueNothing`, under a comment saying nothing gives its rule. So `All_294`, `SumPosValueNOTHING_314`, `Transponera_366/367`, `Transpose_737/738`, `ToAmount_447`, `PercentToFraction_510` and `XUnion_618` to `XUnion_622` evaluate to Nothing for every input. `SumPosValue_312` does have a body: it sums an `ExprForall` that keeps the items above 0. But when the filter keeps nothing, the sum of an empty list is probably Nothing. The sibling whose name ends in NOTHING suggests the plain version was meant to give a number instead.

Most of these can be built from patterns already in the file. For `XUnion` I reuse the `Difference_616/617` tree, an outer Forall that keeps items for which an inner Forall of `ExprEqqAny` matches is empty. I apply it once with the lists in order and once with locals 0 and 1 swapped, then join the two with `ExprAddList`. I copy the whole expression into all five variants rather than derive them from one class. Many other siblings share trees by inheritance, but each variant may still need its own rule later. Duplicates within one list are kept, which matches how `Difference` behaves.

`All` is the emptiness of the filter that keeps items where `ExprNot` of the item holds. An empty list therefore gives true, which is the usual meaning. For `SumPosValue` I wrap the existing sum in `ExprMakeDefined` so the no-positive case becomes 0. `SumPosValueNOTHING` takes the bare sum and keeps the Nothing. `PercentToFraction` is `ExprDivDouble` of the argument by `valueInt100`. `ToAmount` adds `valueInt0` with `ExprAddDouble`, so an integer argument comes back as a real number without its value changing.

The transpose rules follow the recursive style of `MaxLista`, with `ExprFun` calling the class's own static. If the list is empty, or its first row is empty, the result is an empty `ExprList`. Otherwise the first column is built with a Forall whose condition is `ValueInt.New(1)`, mapping `ExprHead` over the rows. That column goes into a one-item list, and the rule appends a recursive call on the rows mapped through `ExprTail`. The stop test looks only at the first row. With ragged rows, where a later row is shorter, taking the head of an empty row probably yields Nothing or fails, and that still needs a look. I keep the same tree for `Transponera` and `Transpose`, each calling itself.

The text rules, such as `Explode`, `ExtractWords`, `Pos`, `UpperCaseFirstCharacter` and `ReplaceChar`, remain Nothing. As far as I can tell, no expression type in the engine splits a text. I only change their comments to say so, so that no one takes them for rules nobody has worked out. Nothing else in the file should need to change, though callers that leaned on the Nothing results may need checking.

Tests should cover the following:
- `All` gives true for an empty list and for an all-true list, and false when any item is false.
- `SumPosValue` gives 0 for a list of non-positive numbers, while `SumPosValueNOTHING` gives Nothing for the same list; both give equal sums otherwise.
- `PercentToFraction(50)` is 0.5.
- `ToAmount` of an integer is a real with the same value.
- `XUnion` of [1,2,3] and [2,3,4] is [1,4].
- A 2×3 matrix transposes to the expected 3×2, and an empty matrix gives an empty list.